When grass grown from Gras seeds is cut with the scythe, the cut grass just stays on the field. It should fly into the player's storage and raise the Gras count in the inventory, the way collected items do. That makes harvesting grass with the scythe actually pay off.

In the item factory, the "Seed" case only attaches a NormalPlantSeed with a PlantType worked out from the item type, and it does this for every seed, grass included. Nothing on the item lets the harvested grass reach the inventory. The comment names HarvestGrasTask; I will probably look at it to confirm it relies on a CollectableObject being on the item. So for ItemType.Gras only, I add a CollectableObject. Its ItemType and ResourceType are Gras, its Amount is 1, IsCollectable is false so it can't be picked up by clicking, and FlyToMainStorage is true. I also add an "Icon" child with a MeshFilter and MeshRenderer, which the flight presumably draws. Other seeds such as corn stay unchanged, because ripe corn is taken by hand.

The scene needs a lying Scythe, plus fertilizer, hammer and axe, so a player can pick up the tool. The test should pin down several things. With an empty hand the player gets corn. Grass without the scythe shows the cross and scythe hint. Cutting with the scythe leaves the inventory Gras amount at 1.